Crc64.ChecksumFromString is hard to read and maintain. It sends ordinary work through proxy helpers spread across unrelated classes, and each helper spins forever unless two integer keys match a fixed XOR value. Make the checksum code plain and self-contained, with the same results.

Right now ChecksumFromString gets the ASCII encoding from Correlation.Ⴈ. It encodes the string with Crc16.Ⴃ, hashes it through AssemblyInfo.Ⴍ and reads the first long through AssemblyInfo.Ⴄ. Each helper checks whether key2 XOR key1 equals a constant and loops forever if it does not, so one wrong literal freezes the caller rather than failing. The static constructor calls IntDouble.Ⴓ, which does nothing. I'll call the framework directly: Encoding.ASCII.GetBytes, MD5CryptoServiceProvider.ComputeHash and BitConverter.ToInt64. Then I'll drop the static constructor and delete all five helpers from their classes. Keeping the helpers and only fixing their keys would leave the hang risk and the scattered coupling in place.

The later read of bytes 8–15 already uses BitConverter, and MD5 yields 16 bytes, so that comment still holds. Other callers of the removed helpers, if any, still need a look. A test should pin ChecksumFromString's output for a few fixed strings, including the empty string, to show the values are unchanged.